When the player takes damage, the ThickSkin and Second Chance perks read their equipped values differently from the Sixth Sense dodge perk. As a result they probably don't get the values the game intends during play. All three combat perks should read their values the same way, so that equipping ThickSkin or Second Chance reliably changes how hits land.

In the damage path, both perk lookups call MasterManager.Perks.GetEquippedPerkValue with only the perk entry from EquippedPerksValues, so they fall back to the method's defaults. ThickSkin's value becomes the fraction of damage removed (the comment's example turns a 0.2 value and a 10-damage hit into 8, and into 6 with exactly three enemies). Second Chance only counts when its value is > 0.0f and MathTools.RandomBool comes up true. If the default lookup returns 0 or an otherwise wrong value, ThickSkin leaves damage untouched and Second Chance never fires. Both fail silently, so nobody notices. The Sixth Sense dodge check is being moved to pass 0 and true explicitly, so I want these two calls to match it. I don't want the damage code to be the one place that still relies on the defaults.

I'm making the argument change at each call site and leaving the damage arithmetic, the lethal-hit condition and the secondChancedUsed handling alone. I still need to check what the third parameter actually controls in GetEquippedPerkValue, and whether any other callers should pass it too. A test should pin down the comment's numbers with ThickSkin at 0.2. It should also check that a lethal hit with Second Chance equipped and a winning coin flip sets health to 0 and applies ConsumableEffect(70) instead of the damage.